The service consumer wizard loses the authentication type the user picks. OnPreRender loads it into the binding, but saving back to the activity's method never writes it, so the choice disappears after save. The OnInit override also never lets the base class run its own initialization. Both should be fixed so the authentication setting persists and the wizard initializes properly.

SaveTo copies the selected consumer definition and the request bindings into the activity's method. It writes Bindings, CredentialType, CredentialName and IsOneWay from methodBinding. Its own summary says AuthenticationType is loaded in OnPreRender but not written back. So a round trip through the wizard silently drops any authentication type change. The fix is to assign method.AuthenticationType from methodBinding.AuthenticationType next to the credential fields, and to update the summary so it no longer describes the gap. I will check that the binding control really exposes an AuthenticationType property of a matching type.

Separately, OnInit registers the wizard as IServiceConsumerDefinitionEditor with the Host but never calls base.OnInit(e). That probably skips the base class's Init event handling. I will add the base call after the registration so the service is available before anything the base triggers. A test should load a method with an authentication type, change it, call SaveTo, and assert that the method now holds the new value while the other fields still save.